On 2D dimension features, almost all of the style and text properties can only be read. Color, linetype, linewidth, text color, bold, slant, font height, width scale, spacing, the tolerance settings, inside and post text arrangement, arrow position and the related flags and numbers have getters and nothing to assign with. Scripts that need to restyle existing dimensions cannot do it through the API. Make these properties writable with behaviour that matches how the other feature types are edited, reject null items, and reject doubles that are not finite.

Today every override in this dimension feature class, apart from the InsideText1 and PostText1 auto-properties, is get-only. Each getter calls EnsureObject, takes the native pointer from GetNativeFeature, casts it to Dimension2dFeatureBase* where needed, and reads one field through ShapeClass. The flags are not all read the same way. Most count only a native value of exactly 1 as true. Bold counts any non-zero value as true. Color, Linetype, Linewidth and TextColor take the stored number and resolve it through the document's Colors, Linetypes and Linewidths tables. Nothing here writes back to the native feature, so each property needs its own setter.

For the writes I want to go through ShapeClass.EditFeature and pass it a lambda that calls the matching Module1 setter on the feature pointer. That is probably where the edit gets wrapped so the document sees a proper change, so each setter should not poke the native struct on its own. Each setter copies value into a local inside an unsafe block and captures that local in the lambda. Booleans are written as 1 or 0. Writing exactly 1 for true means both the == 1 getters and the != 0 Bold getter read the value back correctly. Enum and int values go through unchanged.

The item-typed properties should not have a separate native path. Setting Color writes ColorNumber from value.Number, and Linetype, Linewidth and TextColor do the same through LinetypeNumber, LinewidthNumber and TextColorNumber. That gives one place per attribute that touches native memory. These four throw ArgumentNullException when given null, so I need a using for System at the top. The number properties themselves get EditFeature setters that call SetColorNumber, SetLinetypeNumber and SetLinewidthNumber on a Feature2dBase*, and SetTextColorNumber on a Dimension2dFeatureBase*.

Every double setter calls ApiUtility.EnsureFiniteValue before editing, so NaN and infinities never reach the native side. That covers Slant, FontHeight, WidthScale, Spacing, DimensionTextDistance, DimensionTextAngle, Tolerance1, Tolerance2, ToleranceTextSizeRatio, InsideTextSizeRatio and PostTextSizeRatio. I am not adding range checks beyond that. Whether a negative font height or a tolerance precision out of range is acceptable is for the native setters to decide, and that still needs a look. The getter for Spacing currently reads DimensionFeature2d_GetSlant, not a spacing value, while the new setter calls SetSpacing. A round trip on Spacing will therefore not match, and that getter needs attention.

The same base properties are overridden in the sibling dimension classes, so those get matching setters with the same EditFeature calls, null checks and finite checks, plus using System. One of them also drops an unused using. The Module1 setters and the EditFeature helper have to exist with the signatures these lambdas expect. I still need to confirm EditFeature's delegate type takes a pointer argument the way the casts assume.

Tests should assign each property on a live dimension and read it back. For booleans, check both true and false, including Bold. For enums, check every member. For doubles, check that a finite value round-trips and that NaN and infinity are rejected. Assigning null to Color, Linetype, Linewidth or TextColor should throw ArgumentNullException, and assigning a real item should change the matching number property. A test should also confirm that a setter on a deleted or detached feature fails the same way the getters do.